When a face's tile layout is rebuilt, tiles from the old layout go back to the lateral tile pool but stay visible in the scene. Stale tiles should not show until they are reused, so only the current layout's tiles appear on screen.

Right now, when a perspective already has an entry in _perspectiveTiles, each of its BaseObjects is enqueued into _poolLateralTiles, and then a new array of x * y tiles is built for that face. Enqueuing does nothing to the GameObject itself, so the old tile stays active where it was. If the new layout has fewer cells than the old one, the leftover pooled tiles probably stay on screen as ghosts. I'll deactivate each tile's gameObject right before it goes into the queue, and update the comment to say pooled tiles are hidden until reused.

Hiding at release time, not in the build loop, handles every tile that ends up pooled, including ones that never get dequeued. I still need to check that whatever pulls from _poolLateralTiles calls SetActive(true). If it doesn't, reused tiles would stay invisible. A test should shrink a face's layout and confirm that only x * y active tiles remain for it.